Several test classes each carry their own copy of the same small helpers: one builds a 100-entry level-progress string the way PlayerPrefsX stores it, and one loads a given level's data through the getLevel…Data method the game screens use. The copies have already drifted. One progress builder always fills the tail with 1 while another takes the fill value. One loader takes a spelled-out name like "Two", and another only knows levels 1, 2 and 100. I want one shared version of each, usable from every test class by level number, so the suites stay consistent.

In the play-modes B tests, the progress builder `Levels(params int[] first)` puts the given entries first and pads the rest of the 100 slots with 1, meaning locked. Level data comes from `Level<T>(string n)`, which builds a new T and calls `"getLevel" + n + "Data"` by reflection, so callers write `Level<playdtd>("Two")`. The main menu tests have their own `Levels(int rest, params int[] first)` with the fill value as the first parameter. The level-data tests have a `ones`/`tens` table that maps any number from 1 to 100 to its method name. The play-modes A tests build the name inline from a three-entry array, with 100 as a special case. That makes four places that encode the same two ideas in slightly different ways.

The fix is to move both helpers onto `GameRun`, which every one of these suites already uses. `GameRun.Levels(int rest, params int[] first)` takes the main menu's more general signature. `GameRun.LevelData<T>(T data, int n)` takes the number-to-name table from the level-data tests, since that is the only copy that covers all 100 levels. I keep the table's spellings exactly as they are, including "Ninty". The names have to match the generated getter methods, and the level-data test over levels 1 to 100 is what checks that they do.

I want `LevelData` to take an instance rather than a type argument. The A tests pick `playdtd` or `level2` at runtime and hold the result as `LevelGenerator`. The level-data tests create the object with `Activator.CreateInstance` and reuse it across the loop. Looking up the method on `data.GetType()` instead of `typeof(T)` makes both cases work. Returning `T` still lets the time-trouble test read `.timer` straight off a `doubletrouble_resources`.

In this file the fixed-tail builder goes away, so each call has to say its fill value. `Levels(0, 0)` becomes `GameRun.Levels(1, 0, 0)`: the leading 1 is the tail, and the first two levels are unlocked as before. The argument order is easy to get wrong here, because the first argument now means something else. `Level<...>("Two")` becomes `LevelData(new ..., 2)`, and `"Three"` becomes 3. Each call still builds a fresh object, so one level's data never leaks into the next. That matters in the time-trouble test, which loads level 2 and then level 3.

The other suites change at the same time. The main menu tests drop their `Levels` and call `GameRun.Levels` with the same arguments. The level-data tests drop `ones`, `tens` and `method` and call `GameRun.LevelData(data, n)` inside the loop. The A tests' `Data` collapses to one call. The now-unused `Level<T>` and local `Levels` go out of this file. The `At` reader stays, because nothing else shares it.

No new test is needed. The point is that behaviour stays the same, so every existing assertion should still hold. Examples are level 2 of deadly dots and levels 2 and 3 of double trouble, `At("LEVEL4", 2)` becoming 0 after a win, and the reset test comparing against `GameRun.Levels(1, 0)`. The level-data theory covers the shared name mapping across the full range, including the hundred case and the twenties through nineties. If a spelling in the table were wrong, the reflection lookup would return null and that theory would fail there, not somewhere in a play-mode test.